The staff strength report has two problems. First, when a report name contains spaces or commas, such as "staff strength, 2026", the Excel download does not come out with that name plus ".xls" as its file name. Second, if the report is already showing and the user picks another college, the grid keeps the old college's figures, so printing it puts the new college's heading over stale totals. The download should keep the full typed name, and changing the college should refresh the visible report.

The export helper writes the Content-Disposition header as "attachment; filename=" with the raw name appended and no quotes. A name with a comma or spaces is therefore not read back whole by a standard header parser. I'll quote the value instead of replacing or stripping characters, so the user's chosen name survives exactly and nothing is lost. Separately, ddlcollege_SelectedIndexChanged only calls LoadCollege, so a grid that is already on screen keeps the previous college's rows. Rerunning Report() only when Fpspread1 is visible keeps the current behaviour when no report has been generated yet. A generated view gets rebuilt for the new college, which the print area then picks up.

To test this, the test session needs to expose the response's Content-Disposition file name, so I'm adding a FileName property to the session helper. The export test will type "staff strength, 2026", check the content type, and assert that the file name is "staff strength, 2026.xls". The print test will generate the report, print it and check the first college's heading and a total of 15. It will then post a change of ddlcollege to value 2 and print again, expecting "Hillside College of Engineering" and a total of 3. I need to reuse the same session for this so the spread is already visible. A stale comment in the generated page class also quotes a wrong offset, and I'm rewording it.